In the ImageViewer control, the ImageSources property-changed callback calls the cast viewer "elementCollection", which reads as if it were a collection. Rename it so the callback is easier to follow. This belongs to a wider naming cleanup across the controls, and behaviour must not change.

The static ImageSourcesProperty is created with a property-changed callback. That callback casts bindable to ImageViewer and stores it in a local named elementCollection. It then unhooks ImageSources_CollectionChanged from the old ObservableCollection<string>, hooks it onto the new one when that is not null, and calls Update. The name is misleading because the object is the viewer, not a collection, and the real collection sits right beside it as "collection". I'm renaming the local to imageViewer. I'm not restructuring the callback, because the subscribe and unsubscribe logic already handles null old and new values correctly.

The rename is confined to the lambda, so nothing outside it is affected. The same cleanup is renaming locals and handlers in the search filter control, such as lExitFilter_Tapped becoming ExitFilter_Tapped. A test only needs to confirm that the project builds and that swapping ImageSources still rewires CollectionChanged and triggers Update as it does today.